The game test only checks that a half-grown bush regrows over time. It never checks that clicking a bush harvests it, that the berries reach the hotbar, or that an empty bush shows the right sprite and grows back. Harvesting is core gameplay and needs that cover.

Right now the test reads the bush at node (10, 6) and asserts amount 2 and the "Bush Half" sprite. It then runs 330 frames and expects amount 3, so it only covers regrowth. I want the player to harvest it first. Clicking the tile three times should leave 4 of item "12" in the hotbar and switch the sprite to "Bush Empty". Going from amount 2 to 4 items probably means each unit gives two. The third click is likely there to pin down that an empty bush gives nothing more, and I should confirm that against the harvest code.

After the harvest, the same 330 frames should bring the bush back to amount 1 with the "Bush Low" sprite. That tests regrowth starting from empty, not from half, and it checks the sprite for each state along the way. The old assertion of amount 3 no longer holds, because the harvest changes the starting amount. The later checks at (8, 7) run after the bush steps, so they may need a look if those steps change what the inventory holds.